Two request handlers in the web server, the ping handler and the test swipe handler, each carry their own identical copy of the code that turns the request body into a PingInfo. Each copy catches a parse failure and logs it. Because the code is duplicated, a fix or a change to the log text has to be made in two places, and the copies can drift apart. I want one shared way of reading the request. Behaviour must stay exactly as it is: the same log message on bad input, and no device when the body can't be read.

Both handlers read the body to the end and create a JavaScriptSerializer. Each then declares pingInfo as null and tries Deserialize<PingInfo>. On any exception it sends a LogMessage reading "Exception occurred parsing PingInfo: " plus the exception message. Afterwards each one looks up the device with GetDevice(pingInfo.Device, pingInfo.From, pingInfo.TestMode), and only when pingInfo is non-null. The two blocks are character-for-character the same, so the only problem is the duplication.

I'll pull the try/catch into a private static helper. It takes the serializer and the JSON string and returns the parsed PingInfo, or null after logging on failure. Each call site then becomes a single var assignment. I'm keeping the serializer as a parameter rather than creating it inside the helper, because each handler already builds one and may use it again later to serialize a response, which I still need to check. It also keeps the helper's contract narrow: parse this text, and report failure as null. The null-guarded GetDevice line after it stays as it is, so downstream handling of a bad request is unchanged. A small doc comment should say that null means the body couldn't be read as a ping or test swipe request.

One edge case matters. Deserialize can return null without throwing, for example on the literal null, and the existing null check already handles that. A test should send a malformed body to each endpoint and confirm two things: exactly one log entry with the existing prefix, and no device lookup. A valid body should still resolve its device.